The helper that returns the receiver before a member call, the text before the '.' in "a.get(0).size()", is not implemented yet and throws. The Java-to-Python rewrites need it to know what object a method is called on. It should return a dotted name with its calls and indexes, or a parenthesised expression, and return empty when there is no receiver or the receiver is a number.

Today _g1184 throws NotImplementedException, so every rewrite that asks for a call's receiver fails. The library-call and functional-interface passes probably rely on it to tell "list.size()" or "f.apply(x)" apart from a bare call. I take memberIndex as the index just after the dot. If the character before it is not a '.', or that dot is at position 0, I return "". Otherwise I walk left. On ')' or ']' I jump to the matching opener with the existing Copyright_LorriVik_g261._g274, and I return "" if none is found. Identifier characters, as tested by _g933.Copyright_LorriVik_g936, and further dots extend the receiver. Any other character ends it.

I reuse the shared bracket matcher so that strings and nesting are treated the same way as elsewhere. A receiver that starts with a digit ("1.5") or with '.' is rejected, so decimal literals are not read as calls. Tests should cover "a.get(0).size", "(a + b).x", "arr[i].length", a number like "3.0", a dot at the start of the line, and an unmatched closing paren.